LevelController has a few spots that are hard to read. Some local and parameter names say nothing or are wrong. There is `starts` for a star total, `m`/`m2` for the free-flight radio messages, and `obj` for a race position. The HUD's matching position method also uses `obj`. Unity object checks are written with `(bool)` casts that do nothing useful, and the turbulence helper stores its value in a temporary it does not need. I want these cleaned up so the code reads clearly. Behaviour must stay exactly the same: region unlocking, radio messages, race position display, pausing and turbulence all work as they do today.

This is a readability pass with no change in behaviour. In `CheckRegionUnlocked`, the result of `App.User.TotalStars()` goes into a variable called `starts`, which reads like a typo. It is compared with `region.StarsNeeded`, so the name should be `stars`. The free-flight setup creates two `RadioMsg` instances named `m` and `m2`. I will rename them `message1` and `message2` to match their order in the queue. The `Init` arguments and the enqueue order stay exactly as they are.

`ChangedRacePosition(int obj)` only forwards to `_hudScreen.ChangePosition(obj)`. That `obj` name looks like a generic placeholder for an event callback. In both places the value is the race position, and `HudScreen.ChangePosition` compares it against 1, 2 and 3 to pick the ordinal suffix. So I am renaming the parameter to `position` in both methods. A parameter rename does not affect callers, so any event subscription that binds `ChangedRacePosition` as an `Action<int>` still compiles. I will still search for named-argument uses, just in case.

In `PauseLogic`, `(bool)_airPlaneController` and `(bool)_airplane` use the same `UnityEngine.Object` implicit bool conversion that plain `if (x)` uses. Dropping the cast keeps the "destroyed objects count as false" semantics. I am deliberately not switching to `!= null` or `?.`, because `?.` in particular bypasses Unity's overloaded null check. In `TurbulenceFactorForAltitude`, I am folding the temporary `a` into the `Mathf.Clamp01` call. The polynomial and its coefficients stay identical, so the result does not change.

I am avoiding anything broader, such as renaming fields or reworking the radio message setup, so the change stays easy to review. There are no edge cases beyond making sure each rename hits every use in its scope. A test would ideally pin down current behaviour. That means turbulence factors at a few altitudes, including values that clamp to 0 and 1; the HUD label for positions 1 through 4; regions unlocking once the star total meets `StarsNeeded`; and pausing with a destroyed or unassigned controller not throwing.